When a price sheet image is created for an order, a multi-media output or a media copy request, only the order ID is recorded from the request. The job ID and print number the request carries are never picked up, so whatever later relies on them, such as output naming, logging or the result passed back to the caller, has nothing to work with. These two identifiers should be captured for all three request kinds, alongside the order ID.

The dispatch checks `Request.GetType()` against each request type. For `T_PRICESHEET4ORDER_INFO`, `T_PRICESHEET4FLURALMEDIAOUT_INFO` and `T_PRICESHEET4MEDIACOPY_INFO`, it casts the request, stores `Order_ID` into `OrderID` and calls `@if.CreatePrintImage` with the `RequestInfo`. Each of these types also has `Job_ID` and `Print_No`, but nothing reads them. The members `JobID` and `PrintID` probably already exist on this class and are read later, which would explain why they end up empty or stale. The fix is to assign `JobID` from `Job_ID` and `PrintID` from `Print_No` in each branch, right next to the `OrderID` assignment. Setting them after the branches from one common source is not possible, because each type is a separate cast. I set them before `CreatePrintImage` so that any code running during or after creation sees current values.

Some questions still need a look. Do these members have the right types for the source fields? Are they reset when a request matches none of the three types, so that values from an earlier request don't carry over? Which other request types handled elsewhere in the method might also need the same fields? The `PromoPrint` handling stays limited to the order branch. A test should send one request of each of the three kinds with distinct job and print values and check that `JobID` and `PrintID` match them once processing finishes.